The constant named SpiritVeinHoldDays is used all over the cultivation engine for things unrelated to spirit veins: the length of a year in months, the age and lifespan conversion, yearly spirit-energy shifts, the sect-founding window, the secret-realm duration, treasure caps, opening wanderer counts, conquest age checks, and recency windows. Some comments even admit the confusion ("scaled by SpiritVeinHoldDays, not by 12"). Anyone who tunes how long a spirit vein is held would silently change the calendar and many unrelated limits. Each use should say what it means, with no change to current behaviour.

Right now SpiritVeinHoldDays, which is 12, stands in for several different ideas. In this file, TickWorldEvents copies it into a local holdDays and fires the spirit-energy shift when ElapsedMonths % holdDays == 5. Sect founding requires ElapsedMonths > SpiritVeinHoldDays and a remainder of 11. The secret realm closes SpiritVeinHoldDays months after it opens. The treasure cap is clamped to 3..SpiritVeinHoldDays. Other files use the same name for age in months, lifespan checks, OpportunityMonthStart, technique innovation timing, and opening ceilings. The cause is one name reused because its value happened to be 12.

I'm sorting the uses into two groups. The first group really means "months in a year": calendar arithmetic, yearly ticks, and age and lifespan conversion. These get a dedicated MonthsPerYear constant next to DayStampMonthLength. The second group is plain tuning numbers that only happen to equal 12: the secret-realm duration, the treasure cap, the opening ceiling cap, the wanderer count, the conquest age and score penalty, and the recent-conquest window. These become literal 12s, and their comments say so. I could have made a named constant for each tuning number. But they are independent knobs, and a shared name would only recreate the coupling I'm removing. Keeping SpiritVeinHoldDays and just fixing the comments would leave the trap in place.

The main risk is changing behaviour by accident. Every replacement must still evaluate to 12, so the modulo remainders 5 and 11 keep working and the non-strict `<= MonthsPerYear` founding check stays non-strict. The realm's ClosesAtMonth offset must stay the same. SpiritVeinHoldDays itself probably still has real spirit-vein uses in files I'm not touching here. Those need a look, to confirm they are genuine vein durations and not more disguised year lengths. The opening code already hardcodes 588 plus 12 wanderers equalling 600, which matches the literal loop bound.

For tests, a seeded simulation run should produce identical events and state before and after the change. Some things are worth pinning down directly. The spirit-energy shift fires only at months where ElapsedMonths % 12 == 5. Founding is impossible at month 11 and possible at month 23. A secret realm closes 12 months after opening. Cultivators die exactly when AgeMonths reaches LifespanYears * 12. OpportunityMonthStart gives the same day numbers as before.